The script object that web pages call for downloads still gets its temporary-file helpers from RenraVel: decoding an inline base64 image, saving an inline SVG, and creating the temp folder. The rest of the add-in, such as the ribbon icon cache, now gets the temp folder from BKFile. Pages that hand over an inline image or SVG, download a file, or save a base64 image should keep working, and their files should go through the same helpers, and so the same temp folder, as the rest of the add-in.

Today ScriptObject's download path first checks the start of the URL. The first 10 characters are compared with one looked-up string, and the base64 case calls RenraVel.Base642Image and tags the result ".png". The first 4 characters are compared with another, and the SVG case calls RenraVel.SvgSave. Otherwise the file is fetched with a WebClient into a path built from RenraVel.CreateTempDir() plus a random number and the content-type extension. SaveBase64Image and the file-name download also build their paths on RenraVel.CreateTempDir(). Other code, for example the icon module's cache path, already uses BKFile.CreateTempDir(), so these calls are the odd ones out. I'll point all five at BKFile and not keep a forwarding shim on RenraVel, because that would leave two ways into the same helpers.

The swap assumes BKFile has Base642Image, SvgSave and CreateTempDir with the same signatures and return shapes as the RenraVel ones. I still need to confirm that, above all whether CreateTempDir's result ends in a separator. Two callers append "\" before the file name and the file-name download appends FileName directly, and I'm not touching that joining in this change. Everything else stays as it is: the prefix checks, the random names, the ".png" tag, the headers, and the "." or ".." guard. I also need to search the project for any other RenraVel callers of these helpers so nothing is left on the old path.

A test should show that an inline base64 URL comes back as a DownloadResult whose TempFileName exists and whose type is ".png". It should show that an inline SVG is saved through SvgSave, and that SaveBase64Image writes a readable JPEG inside BKFile's temp folder. Ideally it also shows that a downloaded file lands beside the icon cache.